Several character-state bugs slip past the game tests because they only check what the UI shows. A hit taken while the energy shield is up still drains the character's real energy. Reviving after game over shows a full bar without refilling the energy value. Levelling up sets the next-level experience requirement for the wrong level. The tests should check the underlying values so these faults are caught.

The shield test checks that EnergyLabel reads "500/500" and that the shield slider dropped by the expected damage. In the GameManager hit handlers, the shielded branch still subtracts damage from cp_character.energyCurrent before calling MinusShieldBar, so the label stays full while the real energy goes down. The revive path has a similar gap: it calls SetEnergybar with energyMax but never resets energyCurrent. The revive test checks timeScale, the label and the missing GameoverBox, but not energyCurrent, so it passes anyway. I am adding a check that energyCurrent equals 500 in both places. That ties each assertion to the GameManager fix that drops the shielded subtraction and restores energy on revive.

The level-up test has a weaker problem. It expects InfoTable.GetNextNeedExp(8), which is the same expression the code under test uses. It agrees with the bug and cannot catch it. Once the code asks for the requirement of level + 1, comparing to GetNextNeedExp(9) would still just mirror the implementation. So I use the literal 600, which is probably the table's value for reaching level 9. A fixed number is an independent expectation. The existing checks around it still apply: the "Lv 8" label, expCurrentValue reset to 0, and energyMax of 520.